Some names in the Android project say nothing about what they do or break .NET naming conventions. One is a self-retrying action called `disp`, which reads like an abbreviation for dispose. Another is a `ONClickAction` property on a clickable link span. Readers are misled and reviews slow down. These names should be clear and conventional, and behaviour must not change.

In this file, `disp` is an Action that first disposes the previous timer subscription. It then checks for window focus and an existing app. If either is missing, it subscribes a 1 ms timer that calls itself again, off the UI thread. The name suggests it only disposes, but its real job is to deliver notification data once the Forms app can act on it. I'm renaming it to `deliver` at its declaration, its assignment, the recursive call inside the subscription and the initial call. The existing comments already describe delivery. The variable `disposable` keeps its name, since it really does hold the subscription.

The link renderer's `AnonymousClickableSpan.ONClickAction` becomes `OnClickAction` everywhere it is set or invoked, to match the Pascal-case `On` prefix convention. Both renames are local and purely cosmetic, so there is no new behaviour to test. A successful build plus a quick manual check are enough. That check should show that tapping a notification and tapping label links still behave as before.